The test helpers for locating data files under tests/data, listing the grid's rows, loading ExcelDataReader from the downloads folder, and typing a file name into Mono's open dialog live in the Excel-scripts dialog module. Tests for other scripts (024, 031, 035, 036, 038) need them too. They should be shared, not copied.

Today ScriptDialogs does several jobs. Its constructor installs an AssemblyResolve handler that looks for a missing assembly's dll in Downloads. Data joins Root, "tests", "data", the part and the name. Rows lists PayLoad's rows. Inside Answer, the open-dialog branch reaches through the private owner field into FileDialog's fileNameComboBox, sets its text and clicks Open. All of this is general, not tied to the Excel scripts. I want to move these pieces into common test support, leaving ScriptDialogs with Shown, Column and the dialog answering. The file-choosing step becomes a ChooseFile call, so other dialogs can reuse the reflection.

The path helper probably becomes DataFile, since a bare Data is easy to confuse with System.Data members once it is visible everywhere. So every call site in 004, 016, 027, 028 and 030 changes. In 030 that includes the path passed straight to Import, not only the queued answers. Rows is still used by the 004 and 016 refusal tests, so it must stay reachable. The assembly resolver must still be registered before any script loads ExcelDataReader, or the .xls/.xlsx imports would fail; where it ends up needs a look. The existing tests are the check: the same FITIDs, the bottom-up order on the 027 OleDb path, and the same refusal messages.